The SingleSelect tests build each toggle by hand: a GameObject with a Toggle, image and label children, and a SingleSelect. That hierarchy can drift from what the project really produces for a single-select option. The tests should use the real creator's output so they exercise the actual prefab structure.

Right now the Option helper news up a GameObject named after the label and adds a Toggle. It then adds "BackgroundArea/Background" with an Image and "LabelArea/Label" with a Text via UICreator, and finally a SingleSelect with the group set. If the creator's tree differs in names, components or ordering, the tests still pass against a shape nobody ships. The slider, progress bar and scroll bar tests are moving the same way, each switching to its creator's Create() and then looking parts up by path.

So I'll call new SingleSelectCreator().Create() and take the label with transform.Find("LabelArea/Label"). I set its Text to the label and assign groupID on the SingleSelect it already carries, then return its Toggle. I'm relying on the creator attaching Toggle and SingleSelect and on that exact label path. If either is missing, Find or GetComponent returns null and the test fails loudly, which is what I want. The GameObject no longer gets the label as its name, so I should check that nothing in the tests finds options by name. The existing facts should keep holding unchanged.